Saving a skin to XML and loading it back does not round-trip. The writer emits a `<theme>` root with a plain `name` attribute and no id. The reader expects a culture-suffixed name such as `name_de` plus the id, so a saved skin comes back nameless. There is also a crash risk: deriving the culture prefix fails when the UI culture name is shorter than two characters. Saved skins should reload intact under any UI culture.

When the loader reads the root element, it takes the first two characters of CultureInfo.CurrentUICulture.Name. It uses them to read "name_xx" and "description_xx", and the name stays null if that attribute is absent. CreateXml writes a "theme" root with an unsuffixed "name" attribute and never writes _id. So anything it produces loses its name when read back. It also probably fails whatever root or id check the loader does; that part still needs a look. Separately, Substring(0, 2) throws when the culture name is shorter than two characters, and the invariant culture's name is the empty string.

I will pull the prefix logic into one private static helper. It returns the first two characters when the name is long enough, and otherwise the whole name. Both reading and writing will call it, so they cannot drift apart. CreateXml will write an "rgskin" root, set "id" from _id, and write the name as "name_" plus the prefix. I will not write a description, because nothing in CreateXml uses one today. The helper uses the short CultureInfo name, so the file needs a using for System.Globalization; I have to confirm it is there. A test should create XML from a loaded skin and reload it. It should check that id and name survive under a culture like "de-AT", and that the invariant culture no longer throws.